The routine that runs the ProcP4 stored procedure against the reporting database can leave its SQL connection open. If opening, configuring or executing the command throws, Close is never reached, and the connection stays open until the garbage collector gets to it. Under repeated failures this can drain the connection pool or hold server resources. The connection should always be released when the method exits, whether ProcP4 succeeds or fails. The parameters, procedure name and timeout should stay as they are now.

Right now the method builds a SqlConnection from the reporting values (SRServiceName, SRDB, SRUser, SRPass) and opens it. It then creates a SqlCommand for ProcP4 with the configured timeout and passes @cnnStr, @provaID and @etapaID, the two IDs as text. After ExecuteNonQuery it calls conn.Close(). The only cleanup is that one Close at the end. An exception in Open, in building the command or in ExecuteNonQuery skips it, and the existing comment already says so for ExecuteNonQuery.

I could wrap this in try/finally, but a using block around the connection is the idiomatic way to get the same guarantee. It is also the same shape I am applying to the sibling routines for ProcP1, ProcP2, ProcP3 and P5, so all of them will read alike. I'll keep the explicit conn.Close() inside the block. It is harmless, because disposing an already closed connection is fine, and it keeps the success path looking the same. The command itself is not disposed. That is probably acceptable because its lifetime is tied to the connection, but it could be wrapped later. Everything else stays as it is: the @cnnStr contents, the ID-as-string parameters and the CommandType. The comment about the skipped Close has to be rewritten to describe the new behaviour.

A test should force ExecuteNonQuery to fail, for example with a missing procedure or a bad parameter, and assert that the connection ends up closed or back in the pool. Looping on the failure should not exhaust the pool. A second test should confirm that the success path still runs ProcP4 with the same parameters.